In the main window the Start button does not yet do anything useful. Pressing it should start every phone that is ticked in the device list, and pressing it again should stop them all, with each phone's node showing whether it is ready, stopped or why it failed. Once phones are running, incoming SMS should land in the Inbox as unread and trigger the configured auto replies, sound, export and email options, and incoming calls should follow the call options. The phones picked in the device list should also be remembered between runs, so they need not be re-ticked at every launch.

Today the toolbar has a Start button and a matching menu item, TM_Start, but nothing turns the ticked entries in DetectDevice.DevList into running modems. The options screens already hold settings for received SMS, auto reply and incoming calls, yet no code reacts to a message or a call arriving. So the gateway shows phones without ever using them. The form already has the pieces I need: a gsmDevs collection, ChangePhoneStatus with its PhoneStatus values, SaveInBox_Db with LockInBox, AutoReplyList, AddOutSMSToOutBox, SendEmailToMyList and OnPhonedisconnect. I want to wire these together, not write a second path.

For the button I treat the caption as the state, because there is no other flag to keep in step. On Start I build a GSMDevice for each checked entry from its COMPort and BaudRate, hook its ReceivedSMS, ComingCall, PhoneConStateChanged and ComportInvalid events, and call StartRun. A phone that fails is not added, and its node shows a timestamped error, so one bad port does not stop the others. The caption only becomes Stop if at least one phone started. Otherwise a press that started nothing would leave the user stopping nothing. On Stop I remove the same handlers before StopRun, so a late event cannot reach the form after the devices are gone. Then I mark each node stopped, clear gsmDevs, and copy the caption to TM_Start.

The device events probably fire on the modem reader thread. Each handler therefore checks InvokeRequired and re-posts itself with BeginInvoke through the Deg_ delegates, so the grid and labels are only touched on the UI thread. ComportInvalid is handled as a disconnect by passing it to OnPhonedisconnect. A received SMS gets a new GUID, is saved as unread and goes in at row 0 of DGridInbox, to match the newest-first order of the database fill. The contact name is shown when one is known, and the number stays as the tooltip. Then TLblLastRec is updated, and the sound, CSV export and per-contact email options are applied. In the export the message is quoted, with inner quotes doubled, so commas in a text do not break the columns.

For auto reply the filters come first. International numbers are ignored against the local country code, the sender can be required to be a contact, and a trimmed exact line in the blacklist file blocks the number. I copy AutoReplyList and add the keyword file's rules to the copy, never to the shared list. A keyword file line splits only on the first comma, so the reply may contain commas, and its keywords split on ";" as in the grid. The whole trimmed, lower-cased text is matched first; only with RP_KeysCanAnywhere does a keyword inside the text count. Replies are queued through the outbox with the Auto Reply toolbar's sender id, not sent straight to a modem, so they pass through the normal send path. Incoming calls can be hung up, answered by SMS and reported by email.

For memory across runs, the device list's OK saves the checked ports joined by ";" into My.Settings.SelectedComports. At startup they are ticked again, with a placeholder DetectDevice added for any port not yet detected, and the phone list is refilled. I still need to check where the form's load calls this restore.

Tests should cover these points. Start with no phone able to run keeps the caption Start. A failing port shows ErrInfo while the others run. Stop clears gsmDevs and resets both captions. A received SMS appears unread at the top. An exact keyword match and an anywhere match each queue one reply. A blacklisted or foreign sender gets none. The export line escapes quotes. The saved port list comes back ticked after a restart.